The shared helpers (AddDataRow, DBNullDate and the other DBNull* functions) now come from the ObdaBex library. The administration form still calls them through the old local Functions qualifier. It needs to build and behave the same against the library: holiday listing by year and adding a new person to the check table.

Right now frmAdministration reaches the helpers through the Functions qualifier. It calls Functions.AddDataRow when NewPersonCheckData_can_add is true, using dr("id") and dr("name"). It calls Functions.DBNullDate on every holiday_date in dtHolidays, then copies the rows whose date falls in the chosen year into new_dt. The helpers probably now live in ObdaBex.Functions, and that qualifier is likely to no longer resolve, or to resolve ambiguously.

I will call them unqualified and rely on the ObdaBex.Functions import, which matches the other forms. One form adds that import explicitly. I still need to check whether this file gets it from a project-level import. Where a name clashes with mdlFunctions, I will use the full ObdaBex.Functions path instead.

I also need to confirm two things. First, that DBNullDate returns something CDate accepts when holiday_date is DBNull. Second, that AddDataRow takes the same arguments. The DatabaseLayerDBType members other forms use (Text, Int, VarChar and so on) must move to the library's names as well.

To test, the project should compile, holiday_date rows with null dates should not throw, and each new person should be added to NewPersonCheckData exactly once.